The missing-gamepad error handling needs firmer behaviour. Once a pad is plugged in, the "resolved" action should run exactly once while the pad stays connected, not again on later frames. If the pad is unplugged again, the error should be detected again and its action run a second time. A handler that has no resolved action should still work and report the error once. These cases matter because players plug and unplug pads during play.

The existing platform test registers a handler for PlatformErrorType.MissingGamepad with an OnErrorDetected action that marks "error" and an OnErrorResolved action that marks "resolved". After connecting pad 0 it advances a single frame and checks that "error" ran once and that "resolved" and "no errors" ran at least once. That tolerates a checker that fires the resolved action on every frame the pad stays present. It also says nothing about re-detection after a disconnect, and every test builds a handler that has a resolved action.

I am tightening the test so it pins down what the checker should do. I run five frames with the pad connected and require exactly one "error" and exactly one "resolved", with "no errors" still reached. After the finally block disconnects the pad, I run five more frames and expect "error" to count two. If the checker does not do this today, it probably needs to track whether an error is currently active, so it fires each transition only once. That needs a look in the platform code rather than an assumption here.

To cover a handler without a resolved action, I give Start an optional resolvedAction flag. It defaults to true, so the existing call keeps its behaviour, and false sets OnErrorResolved to null. The new test connects the pad, runs five frames and expects one "error". This shows a null resolved action neither throws nor blocks detection. The checker may need a null guard where it invokes that action.